The property views that build combo-box entry lists name their local list `properties`, yet it holds display items for the dropdown, not properties. Some views already call it `itemsList`. The mismatch makes the code misleading. The aim is one clear name across these views, with no change to how any list is built or selected.

This view builds the dropdown only when `PropertyInfo.OriginalValue` is a Guid. The list gets a mixed-values placeholder at index 0 when values differ. Then comes one entry per entity, ordered by `ToString()`. `fieldValue` goes to whichever entry's Id string matches the original value. The list is wrapped in a `BindingList` for `Items`. The local variable is called `properties`, which reads as if it held PropertyInfo objects. Sibling views already use `itemsList`, so I'll rename the local here and in the other Guid and product views. I'll also drop the unused `index` counters left in a couple of loops.

This is a local rename only. It needs no new helper: the loops differ in their filtering and ordering, and sharing a builder would be a larger change than the naming problem calls for. The things to keep exactly as they are: the placeholder stays first, where the SelectedValue getter expects it; `Last()` still points at the entry just added; and `DataContext` is still reset. Existing tests should pass unchanged. Worth pinning down: with mixed values, index 0 holds the null-valued placeholder, and the matching entity is selected otherwise.